When a user edits a record created by someone else, the config lookup that should only let certain users through is treated as a match even when it finds nothing. The empty result needs to count as "no config", so the permission check runs as intended.

Right now the code awaits DTO.Config with a CatCode filter built from Pdt.UpdatedBy, keeps the result in myCfg, and goes into the UserData permission branch only when myCfg is null. DTO.Config probably returns an empty list, not null, when no rows match. If so, that branch never runs for a user with no config, and the user skips the check meant to confirm they may change someone else's record. The fix is to treat an empty list the same as null, so the condition becomes null or Count == 0.

The same mistake with null versus empty appears in many other models that call DTO.Config. Each one needs the same change, whether its check is "is null", "!= null" or "== null". A test should stub Config to return an empty list, one with no rows, and confirm that the UserData check then runs. A list with rows should still skip that check.